The count query for GDS bookings does not get its where clause. The template holds literal doubled braces, so the filter never replaces them and the SQL that runs ends in a brace token rather than a condition. Counts must respect the filter.

GetSqlCountTemplate joins an interpolated prefix, _sqlJoin and the plain literal " where {{0}}". Only the first piece is interpolated, so the doubled braces in the last piece stay doubled in the returned string. The template is probably later fed to string.Format with the where clause. If so, "{{0}}" becomes a literal "{0}" instead of a slot, and the filter is never inserted. The comment claims the braces "survive interpolation", but that part is never interpolated. That mistaken idea is the cause of the bug.

The fix is to write " where {0}" with single braces and correct the comment. I could make the whole expression one interpolated string, which would need doubled braces. But GdsBookingType.Length and PNR_LENGTH already expand inside the interpolated prefix, so keeping the split is simpler. Those expansions must still give plain numbers. The other templates, such as GetSqlGetTotalIdListTemplate, probably use the same pattern and still need a look. A test should format the template with a sample clause and assert that the clause appears after "where" and that no brace is left.